Report data-set change kinds are grouped wrongly in the outline. Today the report data-set change set holds the page action kinds rather than the report data item change, modify, add-columns and add-data-items kinds. Report changes should be classified as report data-set changes, and page actions should not be. Separately, the pretty name of an XmlPort field element reads "FieldElement" instead of "Field Element".

ReportDataSetChangeSet is built from PageActionArea, PageActionGroup, PageAction, PageActionRef, PageCustomAction, PageSystemAction, PageFileUploadAction and PageActionSeparator. That is the same list as the page action set just above it, so it looks like a copy-paste slip. Anything that tests membership in this set probably reports page actions as report data-set changes and misses the real report kinds. I am replacing the members with ReportDataItemChange, ReportModifyDataItem, ReportAddColumns and ReportAddDataItems. I am redefining the set rather than adding a new one, because callers such as IsReportDataSetChange probably read from it. I still need to check whether grouping or collection-type logic depends on this set.

The spaced pretty string for IsXmlPortFieldElement gives "FieldElement". Every sibling entry, such as "Field Attribute" and "Text Element", has a space, so I am adding one here. Tests should check that ReportAddColumns counts as a report data-set change and PageAction does not. They should also check that the spaced pretty string for XmlPortFieldElement is "Field Element".